The content client hard-codes the HTTP request timeout as 15 * 60 in three places: the job-resolve post, cancel and progress. Error codes are written as bare numbers elsewhere. The timeout should be defined once and named, so tuning it does not mean hunting down literals that may drift apart.

Today the resolve request goes through base.PostReq(url, jo, 15 * 60), and CancelTask-style cancel and GetTaskInfo go through base.Req(url, 15 * 60). All three use the same 900-second value, but nothing ties them together. A later edit to one would probably silently diverge. I'll replace each literal with Consts.HTTP_REQUEST_TIMEOUT and keep it at 900 so behavior doesn't change. The comment on the resolve call should name the constant instead of the arithmetic. I'm keeping one shared value rather than a short timeout for cancel and progress, because changing per-call behavior is outside this cleanup.

This fits the wider pass that swaps numeric codes for names: 999 becomes JsonResult.UNKNOWN_ERROR, 103 becomes NO_ENOUGH_RESOURCE, 109 becomes FORBIDDEN, and "ContentLibrary" becomes Factory.CONTENT_LIBRARY. Those constants must hold exactly the old values, or results sent to remote peers change. A test should pin HTTP_REQUEST_TIMEOUT at 900 and each error constant at its former number. The silent cancel and the null return from GetTaskInfo stay as they are here.